The SDK wrapper classes no longer build against the current CALROREX runtime library. Label types, the label type list and printers now live directly under the DYMO.CALROREX namespace rather than the Runtime one. Several enum members the wrappers rely on have also been renamed or dropped: widget rotation, circular text mode and alignment, print quality, media type, tape cut mode and cassette colour. I want the SDK to compile against this library again. COM clients must see no difference: rotation stays in degrees, circular text display codes stay 0–3, and printing works on LabelWriter, tape and DZ printers.

Right now the label type wrapper and the shared label type list are built from DYMO.CALROREX.Runtime.LabelType, LabelTypes and Printers. The print routine fills LabelWriter parameters with PrintQuality.Auto and MediaType.Auto. It fills tape and DZ parameters with TapeCutMode.Stamp and TapeCasetteColor.Auto. The circular text wrapper uses the Flip, Rotate and RotateCW modes with Top and Bottom alignments. The rotation property uses NoRotation, R90, R180 and R270. None of these names resolve against the runtime we now ship with, so the whole file fails to build. This is a port, not a redesign.

The type moves are mechanical. LabelType, LabelTypes and Printers are now fully qualified under DYMO.CALROREX. That covers the constructor parameter, the foreach variable, the static field built once from a fresh Printers, and the public static LabelTypes property. The one shared instance and its lazy, first-use construction stay exactly as they are.

The enum renames need a mapping, and I want to keep every integer a COM client sees stable. For rotation, 0, 90, 180 and 270 map to Rotation0, Rotation90, Rotation180 and Rotation270. Anything else still reads back as 0, and the setter still ignores values outside those four. For circular text, Flip becomes ArcTextTop, Rotate becomes ArcTextBottom and RotateCW becomes CircularText, while Top and Bottom become CenterAtTop and CenterAtBottom. Codes 0 and 1 are ArcTextTop with the top or bottom alignment. Code 2 is ArcTextBottom at CenterAtTop. Code 3 is CircularText at CenterAtBottom. The reader keeps its shape: ArcTextTop with any other alignment reads 0, CircularText reads 3 whatever its alignment, and every other mode reads 2. The doc comment above DisplayModeToInt32 has to name the new members too, or it will mislead. The odd spelling of DysplayMode belongs to the runtime, so I leave it alone.

The print parameters are the only place where I have to choose something rather than just rename. The old code left quality to the runtime through PrintQuality.Auto. I could pick a fixed value instead, but that would ignore what is on the label. Instead I ask LabelTemplateUtils.LabelWriterPrintQualityToPrintQuality for the quality matching LabelWriterPrintQuality.Auto, given this label and printer, so barcodes still get the right mode. Media type becomes MediaType.Default. For tape and DZ printers I pass TapeCutMode.AutoCut and TapeCasetteColor.BlackOnWhite explicitly, probably the closest fit to the old Stamp/Auto pair. That is worth checking against what the runtime does by default. The job title format, "title (id)", does not change.

Other parts of the SDK must change in step with this one. Those include the printer settings reader, which now yields PrinterPersistInfo. They also include the LabelWriter quality selection, which now uses Barcode and Postnet, and the tray to RollSelection mapping. Each of these still needs its own look, so that no client-visible meaning shifts along with the names.

Tests should round-trip rotation at 0, 90, 180 and 270. They should check that an unlisted value such as 45 leaves the rotation unchanged. They should write circular text display codes 0 to 3 and read the same codes back, and confirm that code 3 reads 3 regardless of alignment. They should confirm the label type list is filled and that the static property returns the same shared instance. Finally, each printer kind should get its matching print parameter type with the expected cut mode and colour.